The filter for upcoming reaching times gives wrong results. Each entry carries a D_Less prefix, and the current time text depends on the culture's short-time format, so the string comparison does not follow real time order. Times that have already passed can show as upcoming, and upcoming ones can be dropped. Only times at or after the selected time should be kept.

Today `allTimes` joins each row's D_Less value with its converted reaching time. The filter then compares that joined string with the culture-sensitive `CompareTo` against `selectedDate.ToShortTimeString()`. That can't order correctly. The D_Less prefix leads the comparison, and the culture's short time text may be 12-hour with AM/PM or not zero-padded. The earlier comment already warns that the ordinal compare only works when both sides share the same width and format.

I'll keep the joined strings for the output and change only the test. Using the indexed `Where` overload, I look up `dtFiltered.Rows[i]`, convert just its Reaching_Time, and compare it to `selectedDate.ToString("HH:mm")`. This relies on row order matching the `AsEnumerable` order, and it relies on `ConvertToShortTimeFormat` returning zero-padded 24-hour "HH:mm". I still need to check that helper and change it if it doesn't. A test should cover an exact-equal time (kept, since the compare is >= 0), times either side of noon, a single-digit hour, and the case where nothing passes, which leaves `times` empty.